When the player stays in a sentient enemy's air zone, the enemy only ever springs up at them and never turns at the wall, even though that reaction is meant to be one of its choices. The enemy should sometimes turn at the wall instead, so its behaviour stays varied.

AttackAir draws random_number with the int overload of UnityEngine.Random.Range(0, 2). That overload excludes the upper bound, so random_number can only be 0 or 1. A value of 0, with ATTACK_COOL_OFF at 0, leads into the spring or hoist path. The wall_turn reaction is probably tied to a value of 2, which this draw can never produce, so that branch never runs. I still need to check the branches further down AttackAir to confirm this.

The fix is to widen the draw to Range(0, 3) so random_number runs from 0 to 2. I will not add a separate random roll, because the existing branches already switch on this one value. A side effect is that the chance of taking the zero branch drops from one half to one third. I also need to update the comment, which says "0 or 1". random_attack_number and its 1-in-6 hoist chance stay as they are.

The test should keep the existing check that the enemy springs up with velocity (0, 6). It should then make the enemy hostile again and keep touching the Air zone until the animator reports wall_turn within 0.5 seconds. Finally it should assert that no errors were logged.